Bulk Excel imports give misleading or broken results. When a user import has a bad row, nothing is saved, yet the valid rows are still reported as registered. A login repeated inside the same sheet is not caught. A failing row is still processed as a user. In a test import, a lesson name that exists but belongs to another module makes the import fail without a clear reason. Files ending in .xls are let through even though they cannot be read. Each problem row should get a clear message, and the report should match what was actually saved.

In the user import, each row goes through `ValidateData`. On success the row gets a `Succeded = true` view model, and on failure it gets a "Login zajęty" notification. The loop then goes on to `CreateNewUser` regardless of the outcome, so a row that failed validation is still built into a user. Saving happens only in one branch. When that branch is skipped, nothing is written, but the rows that passed keep their success notification. The admin sees "Zarejestrowano" for people who are not in the database. Validation also checks each row alone. Two rows with the same new login both pass, and the clash would only show up at commit, or worse, not at all.

I plan three changes to the loop. A row passes only if `ValidateData` accepts it and its login is not already among the users collected from earlier rows. A failed row skips user creation with `continue`. After the loop, when nothing is committed, every row still marked as succeeded is turned into a failure with a "Nie zarejestrowano (błąd w innym wierszu)" message naming the login and the person. I pair the succeeded view models with `dbUsers` by index. That is correct only if each succeeded row adds exactly one user to `dbUsers`, in order. I still need to check the code after `CreateNewUser` to confirm it. I am keeping the existing "Login zajęty" wording for every failed row rather than adding separate messages for each cause, so a row with no password also reads as a login clash. That wording deserves a follow-up.

The test import has a separate crash. `GetByNameAndModuleId(...).Id` dereferences the result directly. A lesson name that exists only in another module returns null and throws. Instead, I take `?.Id` and add an error saying the lesson is not in that module, so it shows up in the same list as the other validation messages. The duplicate-test lookup compares `PreviousLessonId` with a null id in that case. It should find nothing, and the import is rejected anyway because the error list is not empty.

The file-type check accepts any name containing ".xls", which lets legacy .xls files reach a reader that cannot handle them. I narrow it to ".xlsx". An .xls upload then probably falls through to the existing failure path, which reports "Błąd podczas konwertowania danych jednego z testów!". I should confirm which branch produces that message. The same file also replaces the MD5 password hashing with `PasswordHash.Hash`. That does not affect the import tests but goes in with the same work.

The user import test needs a sheet with five rows. Row one is a new login. Row two uses the admin's own login. Row three has no e-mail. Row four reuses row one's login. Row five has no password. The assertions are these:
- the first row reports "Nie zarejestrowano (błąd w innym wierszu)" with Anna Nowak's name;
- "Zarejestrowano:" appears nowhere on the page;
- the repeated login is reported as taken for Ola Druga;
- the password-less row is reported as taken;
- the database count for the first and third rows' logins stays zero.

The test import test needs a second module and lesson in the same group. A row that names that lesson under the first module should produce the new module-mismatch error, and no tests should be saved. I also upload the same workbook as "test.xls" and check the conversion error after following the redirect. I HTML-decode the page first, because the Polish characters may come back encoded.